Launching the program with a system or environment file on the command line opens it to an empty window, and the file is never loaded. In the Operations menu, "Plot in 2 Windows" and "Plot in 4 Windows" do not open their plot windows. A file given at launch should load just as File > Open or Open Environment would, and both menu items should open their plot windows.

The menu handler maps "Plot in &1 Window" to StartNumerics("Plot &1 Window"). For 2 and 4 windows it passes sText, which is the whole menu caption with its tab and shortcut text. StartNumerics dispatches on strName with Select Case and probably expects the button captions, so those two probably fall through without opening anything. The existing comment already admits the mismatch. I will pass "Plot &2 Windows" and "Plot &4 Windows" and rewrite the comment so all three cases follow one rule. Changing StartNumerics to also accept menu captions would spread the string matching around, so I prefer fixing the calls. Elsewhere the "N&umerics" case is being renamed to "N&umerical", so these literals probably still need to be checked against the real button texts.

For the command line, glbFileName is probably already filled at startup, but nothing reads it. I will handle it in the form's Shown event, so the form exists before anything loads. I will pick the loader by extension: the system extension goes to StartFileOpen, and any of the four environment extensions go to StartEnvFileOpen. Both need an optional filename so they load that file directly instead of showing the dialog. I compare extensions in lower case. An unknown or empty extension does nothing. I should check whether Path.GetExtension copes with an empty glbFileName. Tests should check that mnu2 and mnu4 each make their plot window visible with no dialogs. They should also check that a .syw file, and an environment file such as .en1, on the command line loads the equations, and that the environment file shows its plot window.